In the manage-tables dialog's Ansichten page, copying a view and pasting it (Organisieren menu) does not make the copy one of the document's views. A pasted view should appear among the document's views. Its caption should not clash with an existing one, as in "Abfrage (2)". The paste should be undone as a single step and should survive saving and reloading.

Insert sorts each copy by where its source lives. Windowless components copied within one document go beside their original. Levels go among the document's levels and tables among its tables. A copied data source goes through CreateNewDataSource. Everything else falls into the node manager. A view from m_SourceDocument.ViewManager.Views therefore ends up in the node manager, which is probably why it is not listed as a view. I'll add a branch for views that mirrors the data-source one. It gives the copy the next free caption from the target's ViewManager via LTComponentHelper.GetNextCaption, then hands it to CreateEMViewAsync with false. The false probably means not opening a window, which is what the test setup uses. I'll also update the summary.

Separately, the Views page enables Paste with CanPasteEMView(Clipboard.GetDataObject()). With an empty clipboard that object can probably be null, so I'll only call it when it is an IDataObject. The test should pin down the captions "Abfrage", "Abfrage (2)". It should also check that the document is modified, that there is exactly one undo container, that undo and redo work, and that both views survive a save and reload.